A board with a hole in it does not survive a load-and-save round trip in the editor. Saved files mark missing cells differently from how the game reads them, so holes come back as cells and empty cells as holes. Saving should keep both intact.

When the editor saves a layer, a position with no ZEraseCell gets NULL written into all three shape slots. A present cell with no element in a shape gets EMPTY. The game, and probably LoadLayers too, reads it the other way round: EMPTY means there is no cell, and NULL means a present cell with nothing in it. The shipped file already round-trips, but only because it has no holes. Any hole flips on save, and so does any empty shape. Rather than change how the game reads data, I'll swap the two markers in the save path. Shipped data follows the game's meaning, so the save path is what has to change. I'll also rewrite the comment so it states which reader each marker serves.

The existing round-trip test should gain a holed case. It reloads the shipped JSON, sets element 27 of layer 0 to EMPTY, loads that, steps the player loop and checks that the saved JSON matches the holed input exactly. I still need to check that loading treats a single EMPTY at a cell's first slot as a missing cell. If it does, the other two slots of that cell also save as EMPTY, and the comparison needs to expect that.